In the appointment view model, the result returned by `repository.SaveAppointment` is stored in a variable named `success`. That makes the code read badly, for example `success.Success == false` and `success.Message` on the failure path. The variable holds the whole service result: the success flag, the exception type and the message. Its name should say that, so the cancellation and save flows are easier to follow and maintain. Behaviour must not change. This is part of a wider readability cleanup of the mobile app's schedule code.

Two methods in this view model call `repository.SaveAppointment(Appointment.ReturnDataItem())` and keep the `ServiceResult<Appointment>` in a local called `success`. The first is the cancellation path, where `Appointment.CancellationReason` is set from the chosen reason. The second is the save path, which switches on `ExceptionType`. For the rota, employee and cabin conflict types it builds a message by replacing "{name}" with the result's `Message` and asks the user whether to ignore the conflict. If the user agrees, it calls `Appointment.Ignore` and then `Save(true)`. The name `success` hides the fact that the object can describe a failure, and `success.Success == false` reads like a contradiction.

I am renaming the local to `result` in both methods and changing every use inside them. That covers the null check, the `Success` test, the `ExceptionType` switch, the `GetMessage` lookup, the placeholder replacement, the `Ignore` call and the alert messages. I considered a more specific name like `saveResult`, but `result` is short and matches the type name `ServiceResult`, and each scope holds only one such value. I am not touching the control flow. The null early-return, the case labels and the recursive `Save(true)` stay exactly as they are, so this is purely a name change.

Both locals are scoped to their own method bodies, so renaming them cannot clash with anything outside those methods. I should still check that no other local, parameter or lambda in those blocks is already called `result`, or the compiler will report a conflict. No tests should need to change. Any existing tests of the conflict-confirmation and alert paths should pass unchanged, which confirms behaviour is the same.